When the hospital minigame is built in the example, the manager's finished animation is never set. At the end of a round there is no celebration to play, and the finish step has nothing to show. The hospital scene should come with the star burst shown when a minigame is finished: stars in a few colours spawned one after another. That way the end of the minigame plays and looks complete.

The hospital scene builder sets the curves, the two waits around finishing, and every field whose name ends in "Sound". It leaves HospitalManager.FinishedAnimation empty. The manager probably activates that object when the round ends, so a null there means either no effect or a failure. I'll add a small helper that builds the object and assign its result next to the other finishing settings. It creates a UI child of the manager through SceneKit.Ui, without an image, and gives it a ParticleSystem and a FinishedMinigameAnimation. The star prefab is a GameObject with a SpriteRenderer and an Animator, turned into a prefab with SceneKit.Prefab. The colours are yellow, white and cyan, with 0.2 s between objects.

Both the star and the container must start inactive. The manager holds the animation disabled and switches it on itself, and an active star would be visible in the scene. I'd rather build this in code than add a shared asset, because the rest of the example builds its scenes the same way. A test should check that FinishedAnimation is not null, is inactive, is a child of the manager, and has a non-null ObjPrefab.